The image list track in SeismicLog still sits on the DiagnosticSonic imaging stack. It uses that project's base component, image provider, downhole monitor and image info type, while SeismicLog's other image tracks use SeismicLog's own imaging base and image monitor. As a result, the list cannot be built from the same monitor as its sibling tracks. It also cannot take part in a stacked graph's notion of which track is active. It should behave like the other SeismicLog image tracks (arrow-key stepping, depth and name selection, highlighting, annotation) without any dependency on DiagnosticSonic.

Today `ImageListComponent` derives from `ImageComponentBase`. Its constructor takes two axes, an `IImageProvider` and an `IDownholeControlMonitor`. It fills its first entry from `imageProvider.GetImages()` and works on `ImageInfo` objects, reading `Type`, `TestName`, `FileName`, `GetDisplayName()` and `GetDepthText()`. It asks `IsSelected()` before highlighting or reacting to keys, and it calls `RaiseSelectionChanged()` whenever the active entry changes or its image is swapped. For navigation it uses helpers such as `GetImagesAtDepth`, `GetImageAbove/Below`, `GetTopImage/GetBottomImage` and `FindImage`. All of that comes from the DiagnosticSonic `SeltalioReport` and `Monitoring` namespaces.

SeismicLog already has its own abstract image graph, `Base_Fennoro_Image_Graph`, in `SeismicLog.Imaging`. Its handler signatures take `KeyPressedEventArgs`, `DepthChangedEventArgs` and `TextEventArgs`, and its `ImageInfoToAnnotate` returns `LogImage`. The list is the odd one out. I want it on that base, driven by the same monitor the other tracks use.

I could wrap the SeismicLog monitor in an `IImageProvider` adapter instead. That would keep the DiagnosticSonic reference and leave two image-info types side by side, so I'd rather rebase the class. The new constructor takes `Fennoro_Image_Monitor` and a `StackedLineGraph` parent, and both pass straight to the base. The parent matters because `IsActiveGraph()` replaces `IsSelected()`, and the base's own comment says a graph with no stacked parent counts as its own active graph. Under a parent, the highlight and key handling now follow the parent's choice of active track.

Most of the work is a mapping:
- `GetImages` becomes `GetAllImages`.
- `Type` becomes `ImageType`, `TestName` becomes `Name`, and `GetDisplayName` becomes `GetDescription`.
- `DrawCaptionedImage` becomes `DrawImageWithCaption`.
- `RaiseSelectionChanged` becomes `UpdateAnnotation`.
- `GetKeyData` becomes `GetKey`.
- `FindImage` becomes the `GetImageInfo` overloads.

The Left/Right cycling now compares `FilePath` instead of `FileName`. That only works if `FilePath` identifies an image uniquely among those at one depth, so I need to confirm it does. `GetImageInfo(double)` returns a fresh `LogImage` on a miss rather than null, and its doc comment says the name overload does the same, so depth and name selection always hand `ReplaceActiveImage` a non-null info. The arrow helpers map to `GetTestImagesAtDepth`, `GetPreviousDepthImage/GetNextDepthImage` and `GetPreviousStill/GetNextStill`. The shift-arrow pair in particular used to go to the top/bottom image and now steps through stills. I still need to check in the base that this is the intended behaviour and not just a near match.

Edge cases should stay as they are. `ReplaceActiveImage` still returns early when the active index is past the end. It still calls `UpdateAnnotation()` explicitly, because the index does not change and the setter would not fire. Clicking the active entry a second time while this graph is active sets the index to -1, which fires the setter, and then calls `UpdateAnnotation()` once more, exactly as the old code raised the event twice. The null check on the available images stays even though the monitor returns a list. The caption still appends the encoded strings by id; I leave those untouched.

Everything that constructs `ImageListComponent` must now pass a monitor and a parent, and the `IAnnotationSource` interface needs to resolve `LogImage` from SeismicLog. Tests should pin down the following:
- With a monitor over a small folder, the first entry is the first image by depth.
- Right cycles among same-depth images by `FilePath` and wraps to the first; Left does the same in reverse.
- Depth or name selection replaces the active entry only when the list is the active graph.
- A repeated click clears the selection.
- A pre-test caption is built from `Name`.